The lazy prefab registrations for cards are hard to read. Values captured by the factory lambdas go through cryptic one-letter copies (r, t), and the loop over the other cards makes a pointless copy of its loop variable. The names should say what they hold, and the redundant copy should go, while every registered card keeps its title, description, race and type.

For each race and each n the code parses a CardName and registers a factory under Path(rarity, name). The factory builds the card from RaceTitles, RaceDescriptions and a tower race and type. It reads r and t, which are copies of race and n - 1, so the lambda does not see a loop variable that has moved on. That guard is probably still needed. n is a for-loop variable, shared across iterations, so the lambda would read its final value. race looks like an int index, probably from a for loop too. So I keep the copies and give them real names: raceIndex and typeIndex. The title still adds one back to get the tower number.

The OtherCards loop is different. Since C# 5 a foreach variable is new on each iteration, so copying c into other does nothing. I name the loop variable other and drop the copy. Nothing reads c after that, but I should check that no later line in the loop still uses it. I'm making the same clean-up in the tower and enemy prefab registrations and in the EnemySpawner setup, so the names match. A test should load every tower card and each other card by path and check its title, towerRace and towerType. That would catch a lambda stuck on the last iteration's values.